In StarUtils, the method that pairs each star with its galaxy index copies the loop counter into a spare local before filling each StarAndGalaxy. That copy guards against nothing, since the struct is built right away. The clutter and its comment mislead readers, so the code should read plainly with unchanged behaviour.

Right now the outer loop over galaxies stores i in iCopy and uses it for the galaxy field of each StarAndGalaxy it adds. The comment itself admits this only matters if the code becomes a deferred lambda. It is not one: the struct is built and added to starAndGalaxyList in the same iteration, inside the inner foreach over starContainer.AllDescendants(true). Also, C# for-loop variables are shared across iterations, so the copy would only be needed for a real closure. Using i directly gives the same value. Keeping a defensive copy "just in case" costs clarity and buys nothing.

The plan is to drop iCopy and its comment and pass i straight into the galaxy field. The outer loop, the StarMapScript lookup and the returned list stay as they are. A test should pin down that with several galaxies, every returned star carries the index of the galaxy whose starContainer it came from. It should also check that an empty galaxy list gives an empty result.